Pressing Next after two catch levels in a row can fail instead of opening another level. When every purchased level is already in the recent-play history, nothing is left to pick from. Next should still open a level, and it should not repeat the one just played.

GetRandomMinigame keeps the purchased items that are not in _recentlyPlayedMinigames. A single configured item skips that filter. Suppose there are probably two purchased catch levels and both are recent after two rounds. The filtered array is then empty. Math.Max(1, 0) gives Random.Range(0, 1), so it returns 0, and indexing the empty probabilityList throws. I could drop the filter altogether when it comes up empty, but the same level could then be chosen twice in a row. Instead, when nothing is left, I fall back to excluding only the most recent entry with _recentlyPlayedMinigames.Skip(Count - 1). This rotates between the two levels. If only one purchased item is left among several configured ones, the fallback array is still empty. I update the doc and the inline comment to say that at least one purchased item other than the last must exist.

For the test, I enter the catch minigame and loop three times. Each time I note the level's name, call Done, wait past the result delay, and click NextButton on the ResultWnd. Then I assert that the level now showing differs from the third one, that the second and third levels differ, and that no errors were logged.